The page handlers cast values to types they already have. The results of Controller.GetItem are cast to DataItem, and the results of Controller.GetControl are cast to IControl. These redundant casts clutter the code and trigger analyzer warnings. They should be cleaned up everywhere without changing how any page behaves.

In this handler, OnNext fetches "FD_VALUE" with Controller.GetItem and applies "as DataItem" to the result. The visibility helper takes the IControl returned by Controller.GetControl and runs "as IControl" on it, assigning that to a second variable. Since the code already uses the bare GetControl result as an IControl, the second cast is an identity conversion. Dropping the GetItem cast probably means GetItem already returns DataItem, and that is worth confirming before I remove it. An identity "as" never turns a non-null value into null, so removing both casts keeps every null check and early return exactly as it is.

The same pattern appears in the sibling calibration, units-per-pulse, reference-temperature and matrix pages, so I apply the identical cleanup to each of them. I leave the now-redundant inner null checks alone to keep this purely mechanical. Existing page tests should still pass. A quick check that a missing item or a null UserValue still stops OnNext covers it.